When running against a real Redemption-backed store, two behaviours need to be trustworthy. The list of default folders that are never indexed should contain exactly the default folders the store actually has. A store that lacks one, where Redemption reports it with a COMException, should still give a clean list. A forwarded mail saved as a draft has no send or receive time yet, but the add-in should still date it at the moment it was saved, in UTC. Both need coverage in the Redemption test suite.

The Redemption tests already drive the add-in through `_addIn` helpers that run on the UI thread via `OnUi`. None of them checks what `FolderSettingsManager(MercedAddIn.Context).FoldersToNeverInclude` yields, or how `MailItemHelper.DateTime` dates an unsent item. Asking Redemption for a default folder the store lacks throws a COMException. The folder lookup probably has to treat that as "not present" rather than fail or leave a gap. A draft probably has no sent or received time, so the date has to come from when it was saved, and I still need to check how `MailItemHelper` falls back today.

For the folders, I add a helper that returns the values of `FoldersToNeverInclude` sorted by name. The test compares them to Calendar, Contacts, Deleted Items, Drafts and Outbox. Sorting keeps the assertion independent of lookup order. Comparing against the exact set checks two things: every present default folder is listed, and the one the store lacks is left out instead of surfacing as an error.

For the draft, I find the mail by subject across `_mailbox.AllFolders`. I open it through `_application.Session.GetItemFromID` and call `Forward()`. I take `DateTime.UtcNow` just before `Save()`. Then I read the date back through `OutlookUtilities.GetMailItemFromEntryId` and a fresh `MailItemHelper`, so it goes the way the add-in reads it, and I take `DateTime.UtcNow` again. The test asserts the draft's date lies in that range. A bracket rather than an exact value tolerates clock granularity. Because the bounds are UTC, it also catches a date reported in local time, or a default or minimum value. Everything runs inside `OnUi` because the Outlook objects belong to that thread.